The data-layer code for one-meal menus, in the namespace EiyouPathV50.Service.DLayer, names nearly every local variable `obj`. That covers allergy records, menu-master records and the item-menu entries looped over during deletion. Because the name says nothing about what the variable holds, the lookups and the delete loop are harder to read and review. A reader has to check the declared type each time to know what is being filled, returned or deleted.

The wanted outcome is that each of these locals has a name that says what it holds. Behaviour, return values and error handling must stay exactly as they are.

In this file, `GetAllergyItem(int)` declares a `OneMealMenuAllergy obj = null`. It runs a query joining `OneMealMenuMaster` with `FoodKindMaster`, fills `obj` from the first record through `FillAllergyDataRecord`, and returns it. The two `GetItem` overloads work the same way, one taking an ID and one taking a menu name. Each declares a `OneMealMenuMaster obj`, fills it through `FillDataRecord` when a row is read, and returns it. Any exception lands in an empty catch, so a failed lookup returns whatever `obj` held at that point, normally null. `FillAllergyDataRecord` builds a new `obj`, sets `OneMealMenuMasterID`, `MealDate`, `MealMenuName` and `KindName`, and returns it. In the delete routine near line 836, a `foreach (OneItemMenuMaster obj in list)` deletes, through `OneItemMenuMasterDL.Delete(obj.OneItemMasterID)`, every entry whose `DisplayFlag` is false.

Nothing here is broken. The trouble is that `obj` is used for three different types, so a reviewer cannot tell at a glance whether a line handles an allergy record, a master record or an item record. This matters most in the delete loop, where the loop variable sits next to the `dlOneItemMenuMaster` instance and `tFlg` handling.

I am going to rename each local after what it holds. The allergy locals become `allergy`, the master locals in both `GetItem` overloads become `mealMenuMaster`, and the loop variable becomes `itemMenuMaster`. I considered naming them after their types, such as `oneMealMenuAllergy`, but that is longer and adds nothing, since the type sits on the same line. I also considered a shared name like `result`, but that would bring back the vagueness I want to remove. I will not restructure the methods, for example by returning directly from inside the `using` blocks or changing the empty catches. Those are separate decisions, and mixing them in would make this change harder to check.

The main risk with a rename is a name clash or a missed reference. Each renamed variable is local to its method or loop, so `allergy` and `mealMenuMaster` can appear in several methods without conflict. I need to confirm that none of these methods already has a parameter or local with the new name. The parameters I can see are `rOneMealMenuMasterID`, `rMenuName` and `r_dtrRecord`, so they don't collide. In the loop, `itemMenuMaster` must not shadow anything in the enclosing delete method, and I still need to look at the rest of that method to be sure. Every use inside each method has to be renamed together, including the declaration, the assignment from the fill helper, and the return.

The same habit appears elsewhere. The business-logic manager that loads `OneMealMenuData` uses `obj`, as do the `Save`, `Update` and scalar-query methods of the item-material data layer, where `obj` holds the `ExecuteScalar` result of a `MAX(...)` query. I plan to apply the same treatment there, with names like `mealMenuData` and `maxId`, so the naming is consistent across the service layer. No public signatures change, so callers are unaffected.

There is no new behaviour to test. The value of a test is to confirm that nothing moved. `GetItem` by ID and by name should still return null for a missing record and a filled object for an existing one. `GetAllergyItem` should still map the four allergy fields. The delete path should still remove only the entries whose `DisplayFlag` is false. A clean compile plus these checks should be enough.